The test project repeats the same plug-in startup and form hosting code in its DeviceStart, G7Start and NewsPrintStart helpers. The tests also repeat small steps, such as selecting the device display tab. This duplication should go so that a change to startup is made in one place.

Each start helper builds its own PlugInHost, starts the plug-in, docks the view in a sized form, shows it, and defines its own Find, Dispose and, except G7Start, Field. Each one also declares the no-parallelization assembly attribute. I'm moving this into one generic base class, ViewStart<TView>, that takes a setup callback and the form size. The attribute moves there as well, so it is declared once. NewsPrint's dongle setup and G7's data copy have to run before the plug-in starts, so they go into the setup callback. Calling them later in the derived constructor would be too late.

In this test file, ScreenshotTests selects the DeviceDisplay tab inline, copying DisplayTests.ShowDisplayTab. I'll make that helper internal and call it from there. The screenshot test should still find a 240 by 160 image in picDisplayScreen after the tab switch.